On the S-2200 admissions screen, the dependants window for a worker in a generated batch does not show that worker's dependants. The dependants are stored with the batch, but the window's lookup fails to match them, so users cannot check what will be sent. The window should list every dependant generated for the selected worker in that batch. The same screen's event-exclusion flow has no automated coverage either. It should be covered: marking a sent row must produce an S-3000 exclusion, and rows without a receipt must be refused.

Right now the dependants form's Form_Load builds a parameterised query on ESO_CAD_TRABALHADOR_DEP. It filters on DataGeracao, HoraGeracao, CodEmpresa, NroFilial and chvIdentificacao and orders by NroDependente. The worker's own row is found fine, and the dependant rows are there after generation. Even so, the list view comes up empty. The only key that could plausibly disagree between a worker and its dependant rows is NroFilial. The dependant rows are probably not written with the same branch value that CR_NroFilial carries from the worker grid.

I could make the dependant generation write the matching branch. That touches the generation path and would leave existing batches broken. chvIdentificacao plus the generation date, time and company already pins the worker within a batch, so the branch filter adds nothing. I'll drop NroFilial from both the SQL text and the parameter array, and keep the array in the same order as the placeholders. Before settling on this I still want to check whether chvIdentificacao could repeat across branches of one company in a single generation.

For the test I insert a DEPENDENTE for person 10 and run Gera for "S-2200 - Admissões". First I assert that ESO_CAD_TRABALHADOR_DEP holds a row with nomeDep 'Lia Souza', so a generation failure can't pass for a form failure. Then I select the first row and press cmdDependentes. The form probably opens modally, so an Application.Idle handler catches the open f77ESOS2100CadInicialVincDep, keeps a reference and closes it. After that I check that lvDependentes' first item shows the name in subitem 2. The handler guards on the reference being Nothing so it only acts once.

While I'm here I'll also pin down the exclusion flow on the same screen. I give person 20 a contract start inside the month so the batch has two rows. I mark the first worker as Exportado 'S' with nrReciboRetorno '1.1.777', then enter exclusion mode with cmdExcluiEvento. Clicking the second row, which has no receipt, must produce the exact message "Somente registros com Recibo de Retorno do ambiente do eSocial podem ser selecionados!". Clicking the first row and then cmdGeraExclEvento must produce a message starting "Foi gerado o evento de exclusão".

The assertions on the exclusion run: ESO_EXCL_EVENTOS has exactly one row, with Evento "S-2200", nrReciboEvento "1.1.777" and cpfTrab "52998224725". The worker's Exportado flips to "E". That count of one also confirms the refused row never slipped into the selection.